The XML doc comments on ProductsIntent still point at internal design references: "Doc 09 §3.1/§4.3, gap C", "Doc 09 §5.1 row 2", "§9.3", "Doc 13 §12.1 sixth row", "Doc 09 §5.6 heading 1, §10.1". A reader of the code or of IntelliSense cannot follow them, and they tie the comments to document numbering that may move. The comments should explain each intent in plain words that make sense alone. No code behaviour changes. The same cleanup is wanted on the sibling navigation and view-model comments elsewhere in the presentation layer.

Today the summaries on ProductsIntent and its factory methods mix two kinds of text. One kind explains what each navigation does. The other cites section and row numbers from design documents, such as "Doc 09 §5.1 row 2" on WithoutCategory, "§9.3" inside the Worklist summary, "Doc 13 §12.1 sixth row" on the group factory, and "Doc 09 §5.6 heading 1, §10.1" on Product. Someone reading the source cannot resolve these citations. When the documents are renumbered they become wrong without anyone noticing. The plain-language part of each comment already carries the meaning, so the citations add nothing that a reader can use.

I can either replace each citation with a paraphrase of what the document said, or just drop it. The sentences that remain already say what matters. WithoutCategory lands on the worklist's own no-shelf row with the no-category chip. Worklist must name which chip a label means, and "Incomplete products" means that chip, not a hard-coded default. Product shows that one item's detail. So I remove the references and keep the wording. Where the quoted "Incomplete products" example follows a citation, I keep the quote and drop the section mark. I also reflow the summaries that the removal makes short, so WithoutCategory and Product fit on one line each.

One edge matters. Several citations sit in the middle of a sentence, such as "A register worklist — Doc 09 §5.1's chips", and deleting them whole would break the grammar. In that case I rewrite the fragment as "its chips" and leave the rest of the sentence as it is. Nothing outside the comments is touched: no factory signature, constructor argument or ProductsIntentKind value changes, so behaviour stays the same.

The same kind of reference appears in sibling files and should go at the same time. PurchasesIntent cites Doc 08 and Doc 07. There is a POS-006 mention on MoreActionEntry, ADR numbers in BarcodeLabelsPrintStringKeys, and SAL-178 S2 on BulkEditGridViewModel's markup helpers. No test applies, since only comments change. A build, with any XML-doc warnings checked, is enough to confirm the comments are still well-formed. A quick grep for "Doc 0", "§" and ticket-style tags will show whether any stragglers remain.